The code that waits on a spawned process holds it in a variable called printProcess, even though the process it watches is not necessarily a print job. The name misleads readers, so the code should describe what it actually holds without changing behaviour.

Right now the code looks up the process whose Id matches procInfo.dwProcessId and stores it in printProcess. While HasExited is false, it polls by sleeping 50 ms per iteration, with counter running from 0 through 6000 inclusive. If the process is still alive after that, it calls Kill. Nothing here is specific to printing. It is simply the child process we started, and the name probably comes from where the code was first used. Calling it childProcess states what it is. Part of the same cleanup renames vague locals in other files, such as psi, p1 and temp.

This is a pure rename, so the loop bound, the sleep interval, the null check and the try block stay exactly as they are. I need to catch every reference inside the block, meaning the loop condition, the post-loop HasExited check and the Kill call. Missing one would stop it compiling, not change behaviour. No new test is needed. Existing behaviour, where a process that has not exited when polling ends gets killed, should still hold.